The paint code for the line count label builds and measures the same "(A/B)" text more than once. The sizeAB measurement picks between textAB and an identical interpolated string depending on `basic`. The side-by-side branch then rebuilds that string as textAB2 and measures it again as sizeAB2. This duplication makes the drawing logic harder to read and easy to get out of sync. The stacked and side-by-side layouts should draw exactly as they do today, with the A/B text and its size each worked out only once.

In the paint handler, textAB is formatted once as "(CountA/CountB)" with N0 formatting. The sizeAB measurement uses a conditional on `basic` that chooses between textAB and a freshly interpolated string that is character-for-character the same. The conditional has no effect, so sizeAB always equals the measurement of textAB in fontSub. In the side-by-side branch the code formats textAB2 the same way again and measures it into sizeAB2. It then uses sizeAB2 for the total width and for the vertical offset topAB, and draws textAB2.

My fix is to measure textAB directly with fontSub and to reuse textAB and sizeAB in the side-by-side branch. That covers the width sum, the topAB calculation that raises the A/B text by half its own height, and the DrawString call. I prefer this to keeping a separate per-branch measurement. Both strings come from the same counts in the same font on the same Graphics, so a second measurement only adds a chance for drift. I am not adding a helper, because the whole thing is a handful of lines in one method.

No edge cases change: the counts are read in the same paint call, so the text is the same in every case. The blue-for-one-second brush logic and the stacked branch stay as they are. A check should confirm that, in both layouts, positions and drawn text match current output for a few counts, including values large enough to get thousands separators. The related cleanups nearby, such as redundant casts, `?? null`, and `? true : false`, are similar tidy-ups and need no behavioural change here.